The difficulty buttons on the start screen look up their GUITexture through the old non-generic GetComponent with typeof and an explicit cast. The same style shows up in other scripts, along with casts on Instantiate results. We want the code to use the modern typed Unity API so it reads cleanly and the compiler checks types, with button behaviour left unchanged.

Today StartingSceneScript finds each of /EasyButton, /MediumButton and /HardButton with GameObject.Find. Each lookup gets a Component from GetComponent(typeof(GUITexture)) and casts it to GUITexture before calling HitTest with the touch position. The cast is noise. It repeats the type name twice, and a wrong type is only caught at runtime. The generic GetComponent<GUITexture>() returns the typed component directly, so I'm switching to it in all three blocks. That keeps the null check on the GameObject, the HitTest call and the difficulty assignments of 1, 2 and 3 as they are. One edge case stays the same: if a button exists but has no GUITexture, HitTest is called on null either way.

This is a project-wide cleanup. CalcClosestObjectBurn gets the same GetComponent<GiftBoxBehaviour>() change, and there and in SnowFlakesCreatorScript I'm dropping the (GameObject) casts on Instantiate, since the generic overload already returns the prefab's type. A test only needs to confirm that tapping each button still sets ApplicationModel.difficulty to the right value.